Several BLL pass-through methods follow the same needless pattern: they call into the DAL, store the result in a local variable, and return that variable on the next line. getBeneficiaryReport is one case, and many sibling BLL classes have the same shape. This is noise that static analysis tools flag, and it makes these thin wrappers harder to scan. The goal is a cleanup across the BLL layer. Each wrapper should return the DAL result directly, with no change to parameters, argument order, return types or runtime behaviour.

Today getBeneficiaryReport builds a dalBeneficiaryPOAStocks with CurrUserObj and calls getStockAcrossBenefit with all twenty-eight parameters. It assigns the resulting DataTable to a local named dt and returns dt. The local is never read for anything else, so it only adds a line and a name. The same shape shows up in other BLL wrappers: getShortageDeliveryRpt, getNetFinalDeliverydt, the two client span margin methods, UploadLogFiletoSMSserver and the notional profit/loss getClientList. It is clearly a codebase-wide habit, not a one-off.

I will collapse each of these into a single return of the DAL call. I considered whether it would be better to also inline the separately constructed DAL object in getClientList, where objdalnotional is created on its own line. That is a different kind of change, so I will leave it alone and only remove the redundant result variable. Nothing about the expression changes. The DAL constructor still receives CurrUserObj, and every argument is passed in the same position, so any exception from the DAL surfaces exactly as before. A null return from the DAL, if one can happen, is still passed straight to the caller.

There are no signature changes, so callers need no edits. The other BLL files that carry the same pattern get the identical treatment. A test, where one exists, only needs to confirm that each wrapper still returns whatever the DAL returns. Since this is a pure refactor, compiling cleanly and running the existing report paths should be enough to confirm nothing moved.